The menu exposes several reports in only one variant. Category Wise Service, Group Wise Service, Group Wise Item Purchase and Transfer Issue Transaction open only in their summary form. GSTR1 opens only the B2B section, and GSTR3B opens only the OS section. Users who need the detailed breakdowns, the other GSTR1 sections (B2CL, B2CS, HSN, CDNR) or the GSTR3B IE and OSIS sections have no menu entry that reaches them. The menu should offer each of these variants as its own item. Each should open with the same defaults as the existing item, so every report view can be reached directly.

Each menu entry is registered through Item(group, caption, action). The action builds a report form, calls its data-loading method with a fixed set of defaults, and hands the form to Child. The defaults are the financial-year start rfrom, built as "01/04/" plus the first four characters of session, along with the current date, session, firm, and POS or location values from ReportsPos() or ReportsLocation(). For the summary/detailed reports the view mode is passed as a literal: ReportsCombo("Summary") for the category, group and item-purchase forms, and the plain string "Summary" as the first argument to TRIData. The GST forms take a section code as a literal: "B2B" for GSTB2B.DATA and "OS" for GSTR3BFORM.DATA.

The forms themselves seem to support the other values already. The parameter is a mode or section string, and the forms are named things like CategoryWiseServiceSummaryDetailedForm. What's missing is a way for the user to reach those modes, because the menu hard-codes one value per form. I'll still check that each form handles "Detailed" and each GST section code the way I expect, and that nothing else in the form depends on them.

One option is to put a selector for mode or section inside each form. That means editing several forms and their UI. The existing code points to a simpler route: it registers one Item per prepared report invocation. So I'll add sibling entries that copy the existing lambdas and change only the mode or section literal. The captions follow the existing pattern, with "Detailed" appended for the detailed variants, "GSTR1 Report B2CL", "GSTR1 Report B2CS", "GSTR1 Report HSN" and "GSTR1 Report CDNR" for GSTR1, and "GSTR3B IE" and "GSTR3B OSIS" for GSTR3B. Each new entry sits next to its summary or base counterpart so the grouping stays readable. The existing entries stay exactly as they are, so current users see the same captions and behaviour.

Some details have to match precisely. TRIData takes a plain string for the mode, while the other three forms take a ReportsCombo wrapper, and the copies must keep that difference. The group item purchase form takes ReportsLocation() wrapped in a combo plus ReportsPicker dates, not raw date strings. The GST items keep ReportsCombo("Bill"), ReportsPos(), "Y", and, for GSTB2B, the trailing "1". The section codes need to be the exact strings the forms compare against. "B2CL", "B2CS", "HSN", "CDNR", "IE" and "OSIS" look like GSTR1 and GSTR3B section names, but I need to confirm each form accepts them with that spelling and case. Captions also need to be unique within their group if Item keys on the caption.

No other file should need changes, assuming Item and the helper functions stay as they are. If the forms do support these modes, nothing else is required.

A test should open each new menu item and check three things: the right form type is created, the mode or section argument matches the caption, and every other argument matches its base entry. That means the same rfrom, date, session and firm. It should also check that the original entries still pass "Summary", "B2B" and "OS", and that no two items in the same group share a caption.